When an object form has no bound object, the edit, delete and save events still read RunOption.Object.Options and fail with a null reference. Instead they should return a clear "object not found" error result to the user, so the form fails predictably.

Right now HtmlObjectForm guards the read of ObjectQuery with a null check on RunOption.Object and leaves the query empty when there is no bound object. The existing comment admits that the edit, delete and save branches of the switch on DrawOption.Event still dereference RunOption.Object.Options without any guard. So a request carrying one of those events and no object throws instead of producing a result. Insert is not flagged in that comment, so I will leave it alone.

I could add a null check inside each of the three case bodies. I prefer one early check before the switch that compares the event case-insensitively against "edit", "delete" and "save". That keeps the cases unchanged and matches the switch's ToLower behavior. On a match it returns an ActionResult built from User.Message(Messages.ObjectNotFound). I also update the comment to describe this new behavior. A test should cover each of the three events with a null RunOption.Object, in mixed case, and confirm the error result comes back with no exception. It should also confirm that insert and a bound object behave as before.